The service code does not build without an outside `Core` namespace, which it uses only for its HTTP reply type. The service should build on the project's own HTTP helper, and error replies such as 450 must still reach callers with their status code and body.

Today the two request methods read `response.StatusCode` and `response.Content`. When the condition holds they copy the content into `LastError`. They then hand the status and the `result` field of the parsed body straight to `ApiResponse`. The reply type comes from the `Core` namespace, which I am dropping. Its status code was evidently usable where `ApiResponse` expects it. The project's own reply type, returned by `PostAsJsonAsync`, holds the status as a plain int. It also returns error replies like any other reply and throws only when the server cannot be reached.

So I remove the `using Core;` import and cast the int to `HttpStatusCode` at both `ApiResponse` call sites. I do not change `ApiResponse` to take an int, because that would ripple into every caller. The cast also keeps non-standard codes such as 450: casting an int to an enum accepts values the enum does not name, so the number is preserved. The code that builds `response` in both methods still needs a look to confirm it uses the new helper. A test should pin down that a 450 reply gives an `ApiResponse` with status 450, the body's `result`, and `LastError` filled. A normal success should come back as 200.